The preview methods size their output through a helper whose name, Scale2, gives no hint of what it does to the requested size against the renderer's RenderingSize. Readers cannot tell whether a preview gets shrunk, stretched or padded. I want the helper given a name that says what it does, so the sizing is clear from the call sites.

Both Preview overloads, the one taking a list of VideoItem and the one taking video track items plus audio items, first reduce the requested size against this.RenderingSize by calling CommonExt.Scale2. After that they build a VideoTrack (and in the second case an AudioTrack) from the items. The "2" suffix says nothing, and it hints at some sibling Scale method that readers would have to compare against. What the helper does here is shrink the requested size so it fits inside the rendering bounds. So I am renaming it to ShrinkToFit instead of adding comments at each call site, because the name then documents itself wherever it is used.

This is meant as a pure rename with unchanged behavior, so I am not touching the helper's logic. The other places in the project that call Scale2 still need a look, and each of them has to move to the new name. A test worth having pins down that a size larger than RenderingSize comes back within those bounds, and it should probably also cover what happens to a size that is already smaller.